Several problems affect how item and resource groups are managed.

- A bulk save of group members reports success even when one of its insert batches fails.
- Adding members to a group pulls the children of the group itself rather than those of the node selected in the selection tree.
- Creating a group under a new name does not get a proper new six-character ID.
- Removing a member from all groups clears its descendants in the database but not in the in-memory list, so the two disagree.

All four should behave correctly and consistently.

The bulk insert routine loops over the member list in batches. For each batch it builds a multi-row INSERT into dbo.PTM_MyBookSS and calls ExeNonQueryPrm, but it ignores the result and returns true once the loop ends. The only failure the caller can see today is an exception caught by the catch block. A batch that ExeNonQueryPrm reports as failed goes unnoticed. I'll add a flag that starts true and is cleared whenever a batch returns false, and return that flag at the end. I'll still run the remaining batches after a failure rather than stopping early. That keeps the current loop shape, and the caller gets an honest overall result.

In the add-members handler, xID6 is taken from TVSS.SelectedNode, which is the group being added to. Both the "Item" and "Resource" branches then pass that same xID6 to Resources.xGetChildIDList. So the children come from the target group instead of from the node the user picked in TVSel. That is the root cause of wrong or empty member lists. I'll read the first six characters of TVSel.SelectedNode into a separate variable and use it for the child lookup. xID6 stays as it is, since it still identifies the destination group. The earlier guard clause probably already checks both selections, but I should confirm that TVSel.SelectedNode cannot be null at this point.

When a group is created, GetID6(xID3, xSSName) looks up the ID for the name. For a name that does not exist yet it appears to return "999", which is not a usable group ID. In that case I'll generate one from GetLst6(xID3):
- If the list is empty, the new ID is xID3 followed by "101".
- Otherwise it is the highest existing xID, compared numerically, plus one.

Converting through double keeps the ordering numeric rather than lexical. Adding one to the largest six-digit ID stays within the same type prefix unless the numbering is exhausted, and I'm not guarding that limit here. The duplicate-name confirmation that follows stays unchanged.

In xDel_ByMemberID, the SQL matches SUBSTRING(xID,7,len) = @ID, which is a prefix match on the member portion and so also removes descendants. The in-memory RemoveAll instead compares Substring(6) exactly. After a delete, mLst can therefore keep descendant rows that no longer exist in the database. I'll switch the in-memory check to StartsWith(xID) so both sides agree. I'm aligning memory to the database rather than the reverse, because removing a member should also drop its descendants. I'll also update the summary comment, which currently describes the mismatch as intended.

Tests should cover the following:
- A bulk insert where one batch fails returns false.
- Adding members uses the children of the TVSel node.
- A first group of a type gets xID3+"101", and later groups get max+1.
- After deleting by member ID, mLst contains no entries whose member portion starts with that ID, matching what is left in the table.